Our connection-wrapping data manager leaves things broken whenever a call goes wrong or runs inside a transaction. If a query or command throws, the connection stays open, so every later call on the same instance fails when it tries to open it again. The overloads that accept a transaction also fail: the transaction's connection is already open, so opening it again fails. I want a failed call to leave the connection closed and ready for the next call. I want calls given a transaction to run on that open connection and leave it open, so its owner can commit or roll back.

Right now every method in DBManager does the same three things. It calls connection.Open(), runs the SqlMapper call, then calls connection.Close() and returns the result. The Close is a plain statement after the call, so if SqlMapper.Execute or SqlMapper.Query throws, Close never runs. The instance is then holding an open connection. The class comment says the connection must be closed when a call starts, so the next Open on it probably throws too, and the instance is dead until someone closes the connection by hand.

The transaction overloads have a second problem. Execute and the Query variants with a transaction parameter pass that transaction to Dapper, but they also call Open first. A transaction can only be started on an open connection, so Open is called on a connection that is already open. If that somehow got through, the Close at the end would close the connection under a live transaction. As written, these overloads are not usable for their one purpose.

My fix has two parts. First, every body becomes try/finally so Close always runs. Second, in the overloads that take a transaction, Open and Close happen only when transaction is null. A call given a transaction then treats the connection as borrowed: it is open, it stays open, and the code that began the transaction decides when it ends. I considered checking connection.State, opening only if it is closed and closing only if this call opened it. That would hide misuse of the "closed at start" rule instead of keeping the rule clear, so I prefer tying the behaviour to whether a transaction was passed. The two-argument Execute and Query<T> have no transaction parameter, so they only need the try/finally.

There are a few edge cases. A transaction that belongs to some other connection still goes to Dapper together with the field connection, and I leave that as the caller's mistake. The comment on the unbuffered Query still holds when there is no transaction, because the finally closes the connection before the caller enumerates the rows. With a transaction the connection stays open, so deferred reading may probably work there, but I will not promise it in the docs. Multi-row Execute with a list param still relies on Dapper summing the count. The splitOn notes on the multi-map queries stay as they are and just move inside the try.

The class summary and the comment on the connection field need updating. They should say that a call closes the connection even when it throws, that a call given a transaction leaves the connection open, and that the "closed at start" rule applies only to calls without a transaction.

Tests should pin down both behaviours against the real database. After a Query on a missing table throws a SqlException, a normal Query on the same instance must succeed and return nothing for an absent key. For transactions, open a connection, begin a transaction, and use the transaction overloads to run an insert and a buffered select that sees exactly one row. Then roll back and assert the connection's state is still Open. Finally close it and check with a plain Query that the rolled-back row is gone.